frmSalesProfit's Net figure for an approved quotation's invoice (44 net, 3 tax, 47 total) comes out as 44, the sales before tax. On this screen Net should be the sales with their tax, 47, so it matches the total the customer is charged. The profit (26 here) and the Month tab's margin must not change: the margin stays the profit over the sales before tax.

The quotation test works out today's report figures as differences in TodaysFigures and expects frmSalesProfit's Net to rise by 44 for the TGQC invoice, the same as the before-tax amount other reports show. The invoice carries 3 of tax and 47 in total, and the profit screen should report sales with their tax. I change that single expected entry from 44 to 47. The other entries stay as they are, including the 26 profit and the 44s and 3s of the remaining reports. I also rewrite the comment above the test so it says frmSalesProfit's Net is 47, the sales with their tax, and that frmDeclareTaxSales still lists net and total sales as 44.

The risk is that once Net includes tax, any margin built on it would be worked out over the taxed amount. So I also want a test on the Month tab's colProfitShare. It needs one POS receipt dated 2033-06-10 with net 10, tax 1 and cost 6, and it should expect a margin of 40: the profit of 4 over the 10 before tax, not over 11. The screen code for Net and for the margin probably needs a look, so that only Net picks up the tax. The test deletes its rows before inserting them, so it can be run again.